The shape classes that draw and edit ROIs on the image box all reach into the same shared ROI state, but each one calls it by a different name. One says "drawing in progress", another "new draw". The press point is a cursor location in one place, a temp point or a down point in others, and the grabbed handle is "oldir", "HandleType" or "posType". Hit testing and the change notification also go by several names. This makes the shapes hard to compare and easy to break when the shared members change. Every shape should use one consistent set of names, with behaviour unchanged.

Arc1Contour follows the same pattern as the other shapes. BeginDrawing checks a ROI-level "in progress" flag. It copies ImagePosition into a shared point and builds a degenerate arc whose start, mid and end are all that point. It appends the arc, colours it with DefaultColor, marks the item dirty and sets the ROI flag. EndDrawing clears the item flag. It drops the arc if its start still equals its end, then clears the ROI flag. SetHoverCursor hit-tests the mouse and stores the result as an int on EditObj. SetRoiToHandle and the drag routine cast that int back to PosType to decide which point to snap or move, and the drag routine raises a change notification after each edit.

The logic is fine. The problem is that the shared members it touches have drifted apart across files. Arc1Contour and ArcContour use IsDrawing, CursorLocation and oldir. The oval code uses IsDrawing, TempPoint and HandleType. Annulus uses NewDraw and DownPoint, and its PosType comment refers to posType. These are meant to be the same pieces of ROI state, so I am settling on one vocabulary. The in-progress flag becomes Roi.isDirty, and the scratch point becomes Roi.pointBuffer. The stored hit-test result becomes EditObj.Index. CursorPos becomes HitTestContour, and OnContoursChanged becomes RaiseRoiChanged.

I considered leaving the old names as aliases so that each shape could move over gradually. I decided against it. Keeping two names for one field is exactly the confusion I want to end, and every caller is internal to the library. So I rename in one sweep. Each shape file, including the Annulus PosType comment, is updated to the new names at the same time as the ROI and EditObj members. Any shape file I miss should fail to compile, which gives me a way to confirm the sweep is complete.

The easiest place to slip is isDirty. It now exists at two levels: Roi.isDirty is the ROI-wide "a new shape is being drawn" guard, and Items[n].isDirty marks the particular item being drawn. Both are set in BeginDrawing and both are cleared in EndDrawing. I have to keep each assignment at its correct level, or a second press could start another shape while the first is still open. The drag-end path indexes Count - 1 in several places and relies on the new shape being the last item, so none of that ordering can change. The int cast through EditObj.Index also depends on the PosType values staying as they are. The Annulus comment already says this, and it should now name the new field.

Besides the shapes shown here, I still need to check the ROI collection, the EditObj type and the ImageBox event plumbing. Those are where the renamed members are declared. Any other code that raises the contour-changed notification or reads the hit-test result probably needs the same update, and I should search for the old names before calling the rename done.

A test should show that behaviour is unchanged. Calling BeginDrawing twice without EndDrawing should add only one item. EndDrawing on an arc whose start equals its end should remove it and clear the ROI flag. After SetHoverCursor over a handle, SetRoiToHandle should load pointBuffer with that handle's coordinates. Dragging each handle type should move the right point and raise exactly one change notification with the Change action.